When the mod backs up a DWord registry value larger than 9, the .reg backup file gets the wrong number. Registry reads return decimal text, but that text is padded and written after "dword:" as if it were already hex. A value of 16 comes out as 00000016 instead of 00000010. Restoring such a backup would write wrong values, so backed-up DWords must keep their actual numeric value.

Registry values read back into a RegKey end up in ValueValue as text, in decimal. DumpRegistryKeysToFile takes that text for DWord entries and only left-pads it with zeroes to 8 characters after "dword:". The doc comment on ValueValue even says it is expected to hold hex digits. Values 0 through 9 look the same in both bases, which is probably why existing tests such as DALRULE_ALLOWMONITORRANGELIMITMODESCRT=1 never caught it. Anything 10 or larger gets silently mangled. I will parse the text with int.TryParse and format it with ToString("x") before the padding loop runs. Text that does not parse stays as it is, which keeps a hand-written hex value working only if it contains a letter. I'll also fix the ValueValue comment to say the text is decimal.

For the test, I'll set DP_DisableHBR2 to 16 on the 0001 subkey in the existing two-versions test. Then I'll assert that the backup contains dword:00000010 under that key. Plain 16 is a value where decimal and hex differ but both have two digits, so it pins the conversion clearly.